In the settings-loading code that fills the alert and general option controls, the local variables holding each stored setting are named Settings, Settings1 and General_2. These names say nothing about which setting they hold, and the numbered suffixes make it easy to read or edit the wrong one. I want each local renamed so the name says which stored value it carries: the BO quantity alert, the BO set-value alert, or the "from selected exchange" option. The form must load exactly as it does now. This is a readability cleanup only, with no change in behaviour.

The loader reads Utils.BO_BOQtyAlert, Utils.BO_BOSetValueAlert and Utils.GEN_FromSelectedExcng into locals and splits each on commas. Field 0 goes through Convert.ToBoolean into a checkbox or radio button. Field 1 becomes the text of a text box or combo box. For the exchange setting, the literal text "null" in field 1 becomes an empty box. The locals are named Settings, Settings1 and General_2. Those names are generic and numbered, and they use PascalCase, which looks like a property. With three of them close together, it is hard to tell which stored string a given line uses.

I'll rename them to camelCase names that match their source: qtyAlert, setValueAlert and fromSelectedExchange. These are plain local renames within this method. Nothing outside the method can refer to them, so no other code needs to change. I am keeping the repeated Split calls and the index-1 reads as they are, even though splitting once into an array would be tidier. The comments already describe the double split and the IndexOutOfRangeException when a value has no comma. Changing either of those belongs in a separate change, and this one must stay behaviour-neutral. I also won't touch the rddatetime line, since it reads Utils.GEN_Datetime directly and has no local.

The main risk is a missed reference or swapped names. For example, txtBOSetValueAlert could end up reading qtyAlert. I need to check that every former use of Settings, Settings1 and General_2 now points to the matching new name, and that none of the new names clashes with an existing field or local in the method. Renaming Settings could also expose or clash with a class member named Settings if one exists, so I should check that. A test or manual check should load stored values such as "True,500", "False,20" and "True,null" and confirm each control gets the same checked state and text as before. That includes the empty combo box for "null".